When a lab object is linked to a host point by any link type other than LinkBy, the snapping code fails if the object has no Rigidbody. Objects without a Rigidbody should still snap into place, and those that have one should still become kinematic.

In the branch of chm_zenvano_ZhengLiuShaoPing_S that handles a non-LinkBy link, the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true without checking the result. The comment states that a Rigidbody is assumed to be present. When it is missing, the call returns null and setting the property throws. As a result, the position assignment that follows is never reached. That covers both the linkToCenter/linkToCenter2 path, which subtracts linkToCenter's local offset, and the plain path. The object is left unsnapped.

The smallest fix is to guard the kinematic assignment with a null check and let the positioning run unconditionally. I am not adding a Rigidbody on demand, because that would change the object's physics behaviour. Calling GetComponent twice is acceptable here. I also need to update the comment so it no longer claims a Rigidbody is required. A test should link an object without a Rigidbody through both a centre link type and a plain link type, and check that the object reaches the expected position without an exception. A second test should check that an object with a Rigidbody still ends up kinematic.